The main view model has outgrown one file and is being split into several pieces. After the split, this piece no longer builds: it still imports namespaces it stopped using, misses the dialogs namespace it now needs, and calls the local-run finish routine and the project state detector using names those no longer have. It should compile again and behave exactly as before. That covers how local runs are closed and when the smart card is shown.

This part of MainViewModel still imports Lorrino.Infrastructure, Lorrino.Services.Update and Lorrino.Services.Wizard. The constructor, the services and the command handlers now probably live in other partial pieces. Those pieces import Wizard and Dialogs themselves, so here I drop the three stale usings and add Lorrino.Dialogs. FinishLocalRun is called with the named arguments success, exitCode and stopped, in the launch-failure path and in the exit handler. Its declaration now probably takes runner, code and stopped, so both calls need the new names. The values stay the same: true, -1 or the real exit code, and either false or _runnerStopRequested. Positional arguments would also compile, but named ones keep the boolean readable and fail loudly if the signature moves again. I still need to read the declaration to confirm that runner: true means what success: true meant.

The Home refresh hides the smart card when det.State equals ProjectStateDetector.State.NoPath. The detector's enum now appears to be Kind, and the member I compare against is Invalid. The comment says the card is hidden only for the no-path state, so I have to check that Invalid covers exactly that case. If it also covers other states, the card would vanish where it used to show. A test should pin two things. First, SmartVisible is false only when there is no path. Second, a launch that throws, and a run the user stopped, are both still recorded through FinishLocalRun with the same exit code and stopped flag as before.